In SetStructureInitialPosition, the local holding the DefineGridCoordinatesCommand is called commandsStorage. That makes it read like the command storage itself, not one grid-coordinate command fetched from it. Give it a name that says what it is, so the method reads clearly. Behaviour must not change.

SetStructureInitialPosition fetches DefineGridCoordinatesCommand from _commandStorage into a local named commandsStorage. It then uses that local twice: first to compute the structure's view-center position, then to project the occupation mask before calling scene.Occupy. The name is misleading because the field it came from is the storage, while the local is one specific command that does grid math. Anyone reading the two calls would likely think they go through the storage. Renaming the local to gridCoordinates matches what the command provides and reads naturally at both call sites.

This is a purely local rename. The method's arguments, call order and the notification that follows, which depends on transform, grid position and occupation agreeing, all stay as they are. Nothing outside the method refers to the local, so no other files need touching. Existing placement tests should keep passing unchanged, and no new test is needed.